The entity classes reach the hatch-style lookup tables and the shading alpha-type settings through bare `HatchStyles` and `ShadingSettings` names. Those names need to resolve explicitly to the application-level definitions. Bare names can bind to the wrong type or stop compiling as the project's types are reorganised. Every entity that exposes hatch style, hatch type and hatch pitch, or sets up a shading or cut-out display mode, should refer to the application's hatch and shading settings unambiguously. Their behaviour must not change: pitch defaults, nearest-ID style resolution and the chosen alpha type all stay as they are.

In this class the hatch properties lean entirely on `HatchStyles`. The style setter backs up, stores the new style and resets the pitch to `GetHatchPitch` for that style. The type getter returns `GetHatchStyleType` of the stored style. The type setter resolves a concrete ID with `GetNearID` from the requested type and the current pitch. If that ID differs and is a real style (greater than 0) while the stored pitch is below 0.1, it fills in the standard pitch. The pitch getter falls back to the standard pitch when the stored value is below 0.1. The pitch setter stores the pitch and then re-resolves the style with `GetNearID`. Separately, the cut-out range setup sets `ShadingAlphaType` to `ShadingSettings.AlphaTypes.琥珀` and turns the hidden-line and mesh flags on.

The trouble is that none of these names are qualified. The intended definitions are the ones reachable as `Application.HatchStyles` and `Application.ShadingSettings`. The bare names probably either no longer resolve there or risk binding to a same-named type elsewhere in `ValleLia.Entities.General`'s scope. I'll prefix each reference with `Application.` rather than adding a per-file using alias. An alias would hide where the lookup lives and could itself collide. Explicit qualification reads the same in every entity file and keeps the resolution obvious at the call site.

This must be a pure renaming of the reference. The arguments, the ordering and the 0.1 thresholds stay exactly as they are. Order matters in the pitch setter: the pitch is written first so that `GetNearID(this.HatchStyle, this.HatchPitch)` sees the new value. The `(short)` cast in the type setter also stays. The same pattern appears in the sibling entity classes (the `Sphere` class, a cylinder-like class, one holding `hatchStyle`/`hatchPitch` as fields, and others), along with their `SetShadingPreviewMode` methods. Each one needs the same qualification, each keeping its own alpha type (`Animation`, `Preview`, and here `琥珀`). The remaining files should get a search for any leftover bare `HatchStyles` or `ShadingSettings` uses.

Beyond the build succeeding, a test should pin down a few behaviours. Setting a style resets the pitch to that style's standard pitch. Reading the pitch with a stored value below 0.1 yields the standard pitch. Setting the type on an entity with an unset pitch fills in the standard pitch. The cut-out setup leaves `ShadingAlphaType` at `琥珀` with the three hidden-line flags true.